Cancelling a MongoDB query does not stop it. The public read method takes a cancellation token, but that token never reaches the actual find or the cursor iteration. A caller who times out or abandons a request still waits until the driver finishes the round trips. The read should honour the caller's token at every awaited step, so cancelled requests end promptly and free their resources.

The public method builds a filter from `whereJson` or falls back to `FilterDefinition<BsonDocument>.Empty`. It then calls the private static `ReadTableAsync` with the configured `rowLimit`. The comment there admits that cancellation is not passed to the read. Inside, `coll.FindAsync(filter, options)` and `cursor.MoveNextAsync()` run without a token. With a `BatchSize` of `Math.Min(maxRows, 500)`, a read can take several batch fetches, and none of them can be interrupted. I considered checking `ct.ThrowIfCancellationRequested()` between documents. That alone would still block inside each network await. The driver methods take a token, so passing it straight to `FindAsync` and `MoveNextAsync` is the direct fix.

I'll add a `CancellationToken ct` parameter to `ReadTableAsync` and update the call. The token is required, not defaulted, so no call can silently drop it. The row limit stays the configured one, and I'll keep that half of the comment. A test should cancel a token before the call, or during iteration, and assert that an `OperationCanceledException` surfaces. It should also check that an uncancelled read still stops at `maxRows`. Any other callers of `ReadTableAsync` probably need a look, since the signature changes.